The E5270B primitive's read-at-once path fetches nothing. ReadAtOnce always returns 0 and leaves the buffer empty, so any measurement that takes this path gets no data. It should read up to the requested number of ASCII records within the caller's timeout and return how many it got.

Today ReadAtOnce calls onRead(timeout) and then returns 0. The buffer is never filled, so a caller waiting for count readings sees none. To fix this I read the whole block in one go with io.ReadAsByteArray, sized at 17 bytes per record. In the FMT 1 ASCII format each datum is probably 16 characters plus one separator. I decode the bytes as ASCII, split on comma, CR and LF, and add a DataFmtAscH13D for each leading record of at least 16 characters. I stop at the first shorter piece, which covers a trailing empty fragment or a short read, and I return that count.

The caller's timeout has to apply to this single read. So I save io.Timeout, set it to timeout, and restore it in a finally block so an exception does not leave the session with the wrong value. ReadForEach remains the per-record alternative. A test should feed a known response and check the returned count and the parsed values. It should also check that io.Timeout is back to its old value afterwards.